New players meet the approaching side dragons and the dragon-and-pirate combos without any hint that they should tap the dragon, so they tend to miss the mechanic. When a player first comes near one of these, the game should show the "Tap The Dragon" message with the animated hand and the right tutorial picture. It should do this once per save, not on every run. The hint should go away once the dragon is dealt with or passed. An existing course test must not be disturbed by these new overlays.

Today an approaching Dragon only moves toward the player and is destroyed once it falls 10 units behind. A DragonPirate only sets canCheck and its dragon static at Start. Neither shows any guidance. The game controller already has messageLabel, handSprite and the tutYellowDragon and tutDragonPirate pictures, and Controller presumably persists flags such as YellowDragonTutorialShown and IsYellowDragonTutorialShown, with matching pirate variants. I want the trigger to fire when the object comes within 30 units ahead of the player. The Controller flag gets marked at that moment, so the tutorial is spent even if the run ends early. A per-instance isTutorialShowing handles hiding: the dragon's renderer is disabled, the pirate is activated, or the object passes the player's z. Hiding clears the label only if it still reads "Tap The Dragon", so it doesn't wipe another message. One static helper shared by both scripts keeps the show and hide steps in one place.

The existing Job17 test flies through round four and waits for a message label. It must mark both tutorials as shown first, or a tap prompt could satisfy or confuse its check.

The new test runs two launches. On the first, a dragon placed ahead shows the message, the yellow picture and a hand that moves. The flag is set, and everything is hidden once the dragon has passed. The second launch shows nothing. A dragon-pirate combo follows the same pattern, and the pirate flag is set by the end.